Code that checks the UI language refers to the same Thai and English values under many different names: ThaiLanguage, TH, THAI, THA, Thailand, EnglishLanguage, EN, ENG, English. Each check should use one consistent name per language, so these checks read alike and are easier to keep consistent.

This cash-in/cash-out form checks PxResource.Language against PxResource.Languages.ThaiLanguage in both branches. When the language is Thai, it sets the Thai label text "จำนวนเงินนำเข้า" for cash in and "จำนวนเงินนำออก" for cash out. Otherwise the else branch runs. Across the project the same comparison is spelled many ways: ThaiLanguage, TH, THAI, THA, Thailand for Thai, and EnglishLanguage, EN, ENG, English for English. That is the root problem, because nobody can tell which name is meant to be used.

I am settling on Thai and EnglishUS and rewriting every comparison to use them. Here that means only the two ThaiLanguage checks become Languages.Thai, and the label image assignment stays as it is. The Languages definition in the resource code still needs a look to confirm that Thai and EnglishUS exist there, and to decide what to do with the old names once nothing refers to them. A test should set the language to Thai and check that both cash-in and cash-out still show the Thai captions.